The EF model for the main/sub insurance mapping fails validation: both of its relationships name the same inverse collection on the insurance entity. The model should build again, and MainSubInsuranceMappings on an insurance should hold only the mappings where that insurance is the main one.

Right now the mapping entity, keyed on MainHealthInsuranceId plus SubHealthInsuranceId, sets up two relationships to the insurance. MainInsurance goes through MainHealthInsuranceId and SubInsurance goes through SubHealthInsuranceId, and both use WithMany(i => i.MainSubInsuranceMappings). EF cannot use one inverse navigation for two relationships, so model validation rejects this. The existing comment already says so. I'll keep the main relationship paired with MainSubInsuranceMappings, because the name fits it, and change the sub relationship to a plain WithMany() with no inverse collection. I considered adding a second collection for the sub side, but the insurance class only has the one list, and nothing appears to need reverse navigation from a sub insurance. I'll also reword the comment to describe the new pairing.

The foreign keys and the composite key stay as they are. The sub relationship now has no inverse, which probably means no schema change, but the migration snapshot still needs a look. A test should build the model without errors and check two things. First, that MainSubInsuranceMappings has MainInsurance as its inverse. Second, that a mapping saved with a given sub insurance is not listed in that sub insurance's collection.